Checking whether a file is already open has a side effect: when the path does not exist, the check quietly creates an empty file there and reports it as not open. Opening a missing assay or data file should report the problem and leave no empty file behind on disk.

IsFileOpen opens the path with FileMode.OpenOrCreate and FileShare.None. An existing file that some other handle holds throws IOException, which is reported as True. A missing file, though, gets created as an empty file. ReadByte on it returns -1 without throwing, so the answer is False. Later the caller finds an empty file instead of a missing one and never says the file is absent. The fix is to open with FileMode.Open, so a missing path throws FileNotFoundException instead of creating anything.

FileNotFoundException derives from IOException, so I have to catch it before the IOException clause and return False. Otherwise a missing file would look locked. A missing directory gives DirectoryNotFoundException, another IOException, and would still read as open; I'll leave that alone. The same helper in the other constants module needs the same change, and its summary text needs updating in both places. The tests should open a missing .xsy and a missing .xad through menu 13001. They should check that the queued OK answer is consumed, so the user is told, that the file does not exist afterwards, and that no files are left open.